The car window's price and currency sprite don't disappear along with the container meant to hide them, and the wharf's boost cost label and ruby icon don't follow the boost button. The wharf window also builds three task icons where the scene should have only one. The scene should be fixed so hiding and moving the parent elements carries these children along, and the task-icon count should match.

The scene builder sets up the wharf window's fill widths, builds three WharfTaskItem objects through Many, and wires the boost, close and get buttons. It never reparents anything in the car window, so priceLabel and currSprite sit beside priceContainer instead of inside it. Hiding priceContainer therefore leaves the price text and coin sprite showing. The wharf's costLabel and rubyIcon are in the same state relative to boostButton. The simplest fix is to make these elements children of the object that controls them. Toggling each one separately would instead need logic in the window code, which is probably what the real UI avoids by nesting them.

I'll set the transform parents in a chained assignment and drop the task-icon count to 1. Reparenting changes the hierarchy paths, so any lookup by path has to change with it. The delivery test's check of the car price text becomes UI/CarWindow/priceContainer/priceLabel, and it should still read "500" with the coin sprite. I should also search for other path-based lookups of costLabel or rubyIcon that would break under the boost button.